Double-clicking a row in the report grid crashes the form when the period field (RQRQ) is empty or holds non-numeric text. A bad entry should not bring down the report. The handler should notice the invalid period, report it, and do nothing further.

Right now `ultraGrid1_DoubleClickRow` starts by running `System.Convert.ToInt32` on the trimmed text of `RQRQ` to get `ZQ`. That call throws if the text is empty, not numeric, or too large for an int. Nothing in the handler catches it, so a user who double-clicks before entering a valid period hits an unhandled exception. The rest of the handler, including the `ProdLine` branch and the row-index checks, relies on `ZQ`, so it cannot go on without a valid value.

I'll switch to `int.TryParse`. If parsing fails, I write the message "输入入库周期有误，请核实！" to the console and return early. This is cheaper and clearer than wrapping the handler in a try/catch. It also gives an early exit path, and the successful case behaves exactly as before.

A `MessageBox` would be more visible to the user. I'm keeping to a console write here, and the messaging choice may deserve another look later.

Tests should cover three cases:
- Empty, whitespace-only, alphabetic and overflowing inputs leave the handler without an exception.
- A numeric value with surrounding spaces still parses through the existing trim.
- Valid input follows the same path as before.